The menu tween scripts pass their iTween delay values as casts like `(float)0` and `(float)0.8`. It works, but it is noisy, reads oddly next to the `1f` and `0.5f` time values on the same lines, and invites people to copy the pattern. I'd like the delays in the options screen script written as plain float literals, with the animations unchanged: same delays, targets and easing. The packs and mode screen scripts use the same pattern and should be tidied the same way, so the menu code reads consistently and is easier to scan when tuning timings.

Every iTween call in this class builds its arguments with `iTween.Hash`, and the delay entry is written as a cast: `(float)0` for the immediate tweens and `(float)0.8`, `(float)0.85` and `(float)0.1` for the staggered ones in `Options_In` and `Abt_In`. The times beside them are already written inconsistently. Some are `1f` or `0.5f`, and some are bare `1` or `0.5`. The casts exist so that a float, not a double or int, gets boxed into the hash. That intent is better expressed with a literal.

Nothing is broken here. The cast and the suffix give the compiler the same kind of constant. `(float)0` and `0f` are the same value. For these short decimals, `(float)0.8` and `0.8f` should come out as the same float, as far as I can tell. So `Options_In`, `Options_Out`, `Abt_In`, `Credits_In` and `Controls_In` keep their timing exactly. The Options panel title still bounces in immediately, and the About panel still starts at 0.1 seconds. The manage and sound buttons still follow at 0.8 and 0.85 seconds.

I could go further and normalise every numeric argument on these lines. That would mean adding `f` to the bare `1` and `0.5` times, or pulling repeated durations into named fields. I'm keeping this pass to the delay casts. They form one clear, mechanical pattern, and a reviewer can confirm at a glance that the numbers are unchanged. The time arguments may well be fine as they are, since the other calls in this class already pass int and double times. Whether iTween converts those is worth a separate look, not something to mix into this change. Named constants would change the structure and make the before-and-after comparison harder.

The main edge case is a typo that changes a value, such as dropping the `8` from `0.85` or turning `0.1` into `1`. So I'll read each replaced delay against the old cast. The same goes for the `Panle_About` shrink in `Options_Out`, `Credits_In` and `Controls_In`. Its zero scale target is what makes a later `Options_In` start the panel from zero scale, and a wrong value there would show up as a panel that pops in from a half-shrunk state. The misspelt `Panle_About` field name stays as it is. Renaming a serialized field would break the inspector references.

The same pattern appears in the packs screen script, on the title text, back button, panel and coins tweens, and in the mode screen script, on its back button, icons, next button and the four staggered mode panels. Those get the same treatment, so the menu scripts stay uniform. While I'm in this area, I'll also drop the redundant `GO` alias in the `ValueTo` helpers and pass `TargetObj` directly, since it is just a second name for the same object. The other menu scripts still need a look for any remaining `(float)` casts in tween arguments.

A test should pin down that behaviour is identical. The simplest check is that every delay placed in these hashes is a float equal to its former value, for example 0.8 and 0.85 for the two buttons and 0.1 for the About panel. In practice I'll also open the options, packs and mode screens in play mode and confirm that the stagger and bounce timings look the same going in and out.